Across the Android app, adapter item types and link codes are passed around as bare integers: 1 for the distributor layout, 3 for phone, 4 for e-mail, and so on. Callers and handlers have to agree on these numbers by convention, and comments are the only record of what each number means. We want every caller and handler to use named values, so a mismatch is easy to spot and hard to introduce.

In this fragment the SearchResultsAdapter is built with ItemType = 1 to select the distributor layout. OnLinkClick switches on args.Link with literal cases 3 for a phone call and 4 for mail, and the adapter's holders raise those same literals from phoneButon and emailButon. Because producer and consumer only agree through matching integers, a change on one side silently breaks the other. The other adapters have the same problem, and one call site even sets an InfoItemAdapter's type from a constant on InfoItemChildAdapter, which is probably the wrong class.

I'll switch the item type to SearchResultsAdapter.TypeDistributor. For the phone and e-mail cases I'll use UITextViewLinkType.TELEPHONE and UITextViewLinkType.EMAIL, and the adapter's click handlers need to emit exactly those values. These only compile as case labels if they are constants of Link's type, so that needs a check. Cases 1 and 2 stay numeric for now. A test should confirm that tapping the phone and e-mail buttons still opens the dialer or mail with the distributor's data.